Minigames currently assume a top bar always exists. If no top bar prefab gets instantiated (for example, a minigame set up without one), the game throws null reference errors during setup, while waiting for the tutorial, on every time update, and in the time-drain coroutine. A minigame should run without a top bar and simply skip the top-bar display.

Today, after the block that may pop a prefab under `topBarParent`, the setup code calls `topBar.InitWithTimes`, then `UpdateWithTimeLeft`, then sets `nodeImage.overrideSprite` when `nodeSprite` is set, with no check on `topBar`. If `topBar` is still null, that throws before `WaitForTuto` starts. Three other places dereference it as well. `WaitForTuto` loops on `topBar.beginMinigame`, `UpdateTimeLeft` returns early on `!topBar.hasInit`, and the coroutine that drains `timeLeft` at `speed` calls `topBar.UpdateWithTimeLeft` directly. I'll wrap the setup calls in an `if (topBar)` block. The wait loop becomes `topBar && !topBar.beginMinigame`, so with no bar the game goes straight to `FetchTutorialStatus`. The init guard becomes `topBar && !topBar.hasInit`, so time still advances when there is no bar.

In the drain coroutine I'll call `UpdateTopBar()` instead of calling the bar directly. That keeps a single path for refreshing the bar. I still need to check that `UpdateTopBar` itself null-checks `topBar`; if it doesn't, it needs a guard too. I'll also search the rest of the class and its subclasses for other direct `topBar` uses. Tests should cover a minigame with no top bar: it starts without exceptions, skips the tutorial wait, and time runs down and ends the game. A second test should check that a minigame with a top bar behaves as it does now.